The time picker code is hard to read because several names and expressions mislead. The AM/PM list's selection handler is named as though it handles a days list. The Loaded lambda names its parameters param0 and param1. A local in the nullable DateTime converter is misspelled "strageValue". Two ConvertTo methods test HasValue twice in the same condition, and one of them has a needless IFormatProvider cast. These names and conditions should say what the code actually does, with no change in behaviour, so that later maintenance does not chase a days list that does not exist.

The time picker subscribes `_elementAMPMList.SelectionChanged` to a method called `OnDaysListSelectionChanged`. That method handles only AM/PM selection, so the name is wrong and suggests a days list is involved. I rename it `OnAMPMListSelectionChanged` and update its one subscription. It is a private handler, but I still need to check the rest of the project for any other reference to the old name, including XAML event hookups, before I commit to the rename.

The other fixes are cosmetic. The `Loaded` lambda gets the conventional `sender, e` parameters, and `strageValue` becomes `stringValue`. In both ConvertTo overrides, `innerValue.HasValue && innerValue.HasValue` and `nullable.HasValue && nullable.HasValue` each repeat one boolean check, so dropping the duplicate gives the same logic. Casting `CultureInfo.InvariantCulture` to `IFormatProvider` is also unnecessary, because CultureInfo already implements that interface and the `ToString(string, IFormatProvider)` overload still binds. The parsing and formatting culture stays invariant. The existing comments say strings parse invariantly, an empty string converts to null, and in the second converter a null value falls through to the base converter. All of that stays as it is. I am not changing any of those behaviours here, only tidying the expressions.

The sibling date picker and the zoom unit type get the same kind of renames: `param0/param1`, `aux`, and `gl1/gl2` become descriptive names. The zoom unit operators are public, but only their parameter names change, so callers are unaffected. A test should pin down that behaviour is unchanged. Changing the AM/PM selection should still update the selected time. Converting a string with the invariant culture should give the same DateTime. An empty string should give null. Converting a null value to string should still return "" in the first converter and defer to the base in the second.